Suspending a client approval on the game server does not work. When an approval handler calls Suspend and later calls Approve or Deny, the client is never admitted or disconnected. It just hangs until it times out. A suspended approval should stay parked until it is settled, and then be handled like any other approval. A decision made on another thread while the server ticks should also never be lost.

Each tick, the server takes the lock on _pendingApprovals and walks the list by index. It calls HandleApprovedClient for Approved entries and Client.Disconnect for Denied ones. It then calls RemoveAll(ApprovalHandled), and ApprovalHandled treats anything not Pending as handled. Suspended is not Pending, so a suspended entry is dropped on the first tick after Suspend. When the game later calls Approve, no entry is left in the list, and nothing acts on the decision. The comment above RemoveAll even presents this as intended.

There are two more problems in the same loop. The state is read several times: once per branch, and again inside RemoveAll. An approval that flips from Pending to Approved on another thread after the branch check is then removed without being handled. Also, disconnecting a denied client probably removes that client's entry from _pendingApprovals, and I still need to confirm that in the disconnect path. If it does, the index loop shifts under itself and skips the next entry, despite the comment's claim. So I will iterate over a ToArray copy, read ApprovalState once into a local, act on it, and remove only that one entry. ApprovalHandled becomes a check on that state, true only for Approved or Denied, so Pending and Suspended stay in the list. An approval settled mid-tick is simply picked up on the next tick.

A test should suspend in OnApproveClient, pump for a while, then call Approve and assert that the client reaches Connected. Deny and plain Approve should still behave as they do now.